The recent-projects list lowercases every project path, using the current UI culture. On case-sensitive file systems such as Linux under Mono, those stored paths then point to files that do not exist. Paths should keep their original case. Entries differing only in case should still count as the same project on Windows, and nowhere else.

Today AddRecentProject lowercases the path with CultureInfo.CurrentUICulture before anything else. It then removes the exact match and inserts the path at the front. That lowercasing is the only reason case-variant duplicates collapse, and it breaks every path containing uppercase letters on a case-sensitive file system. It also depends on the culture, so the same path can be stored differently under another culture. I could keep the lowercasing only on Windows, but that still rewrites what the user chose. Instead I keep the path exactly as given. Before inserting, I remove every existing entry equal to it: OrdinalIgnoreCase when the platform is Win32NT, otherwise Ordinal. Ordinal comparison also removes the culture dependence.

The open command also lowercases dlg.FileName, so it has to stop doing that. A test should add "/Projects/Site.vop", then "/projects/site.vop", then "/Projects/Site.vop" again. On Windows the result is the single original-case entry. On other platforms both variants remain, with the most recent first.